The toolbox does not work when run under Mono. Mono's WinForms TextBox has no PlaceholderText, so setting hint text on text boxes fails. The kernel32 DLL-directory call only exists on Windows. The hints should still reach users in some form, and the Windows behaviour should stay the same.

In QuantityTreePanel, the attachment-quantity form assigns PlaceholderText to the "attach" editor once it is confirmed to be a TextBox. Mono's TextBox has no such property, so this code cannot run there, and the component search box has the same problem. I don't want to lose the hint, which explains how to write an expression like "{主量}*0.025" in drawing units. The smallest portable fix is to attach the same string as a ToolTip on the box. It shows on hover rather than in the empty field, which is weaker, but it works on both runtimes. Drawing a placeholder by hand would be more code for little gain.

The SQLite init also calls SetDllDirectory, which comes from kernel32. I'll guard it with a PlatformID.Win32NT check and keep the empty-path check. To test, open both dialogs under Mono and confirm the hint appears on hover, and confirm the database still initialises.